The code is full of casts that do nothing: `this` cast to Context, a double-to-double cast on a divisor, the inflated View cast to View, a lambda wrapped in Action. They make the logic harder to read. I want them gone, with every computed value and every call behaving exactly as before.

In this activity, the click handler calls `((Context)this).StartActivity(typeof(ResultDetailActivity))`. The activity already is a Context, so a plain `StartActivity(typeof(ResultDetailActivity))` should reach the same method. It is still worth checking that the activity has no other overload that the unqualified call could pick instead. The percentage line casts both `totalMarks` and `(2 * srLst.Count)` to double. Once `totalMarks` is a double, C# promotes the integer divisor on its own, so the second cast can go. The result stays floor(7/10*100) = 70 for the example in the comment.

The edge case to watch is the first cast. If it were dropped as well, the expression would use integer division and the result would collapse to 0. So the `(double)totalMarks` cast has to stay.

The same cleanup applies elsewhere. The float cast on `desiredHeight` and `desiredWidth` is not needed, because the numerator is already float. The `(View)` cast on the inflate call and the `(Action)` wrapper around the `Task.Run` lambda can be dropped, and so can `(Context)this` in the Intent constructor. A test should pin the percentage for a few values of `totalMarks` and `srLst.Count`, including results that are not whole numbers, so that any switch to integer division would fail.